The option image on a game position fades in and out with the wrong speed. Its fade time follows the selection ring's alpha instead of its own, so it depends on whatever the ring is doing. The option image should fade at a rate set by its own current opacity.

When the position becomes optional, SelectoinOptionImage fades to 1 over (1 − SelectionCircleImage.color.a) × 0.3 seconds. When leaving the optional state, it fades to 0 over SelectionCircleImage.color.a × 0.3 seconds. Both durations read the circle's alpha, and the existing comment even states this outright. Because the ring fades on its own schedule, the option image's timing comes from an unrelated element. If the ring is fully opaque, a fade-in gets a duration of zero and snaps. If the ring is transparent, a fade-out from a visible option image also snaps instead of easing. I'll base both durations on SelectoinOptionImage.color.a. That way an interrupted tween, which is killed before the new one starts, resumes proportionally from the image's real opacity. I'll also rewrite the comment.

Edge cases: an image already at its target alpha gets a zero-length tween, which is correct. The delay passed through SetDelay stays as it is. A test should pin that, for an option image at alpha 0.5, both the fade-in and fade-out last 0.15 seconds no matter what the circle's alpha is.